The folder-path helper in the Alvaren.Data code stores the result in a throwaway local in each platform branch, then returns it on the next line. This is needless clutter. The method should return the value directly, with identical results on iOS, Android and all other platforms.

Right now the method checks Device.RuntimePlatform. On iOS it calls System.Environment.GetFolderPath with SpecialFolder.MyDocuments, and Android does the same. Every other platform gets an empty string. Each branch puts the value into a local named folderPath and returns it straight away. The local adds nothing, and the same temporary-then-return shape appears in a sibling method that uses documentsPath. I plan to return the expression directly in each branch. That keeps the calls and the branch structure exactly as they are, so behaviour doesn't change.

The iOS and Android branches are now identical. Merging them into a single condition is tempting, but I'll keep them separate for now, because this is meant to be a pure tidy-up and the platform split may later diverge. The matching helper elsewhere needs the same edit. Any test only has to confirm that iOS and Android still return the MyDocuments path and that other platforms still return "".